Achievement statuses are not kept reliably. When an achievement report's callback marks an entry Open or Await, that change is not saved right away. If the game closes before some later save, the stored status is stale. Also, when a reset of achievements succeeds, only a log line appears and the locally tracked statuses stay as they were. Saved statuses should always match what the game last knew.

Both report paths set a status in xmlDocumentStatus inside the ReportProgress callback, either Open or AchievementStatus.Await depending on the outcome. The only PlayerPrefs.SetString write comes right after ReportProgress returns, which is probably before the callback has fired. The status the callback sets therefore stays in memory only until something else saves. A crash or quit in that window loses it, and an Await entry may never be retried or an Open one may be reported again. The simplest fix is to write the same PlayerPrefs key with xmlDocumentStatus.OuterXml at the end of each callback, after the branch that sets the status. I am keeping the immediate save after the call because it persists anything the method changed before reporting. I am also rewording the comments that now describe the lost-update gap.

Separately, when the reset succeeds (flag true), the handler only logs. I will rebuild the status document there with CreateNewXmlDocument, so local state starts fresh like the server's. I still need to check that it also persists the new document, not just replaces it in memory. A test should finish a report, fire the callback late, reload from PlayerPrefs, and expect the Open or Await value. It should also confirm that a successful reset leaves no old statuses.